Three faults affect the sales-order job. If the client query in GetPedidos fails, nothing is logged, so the job fails silently. The lookup against VD_RETORNOPEDIDOSAP sends the order observation limited to 255 characters, but stored observations can be up to 2000, so long observations cannot match. UpdateRetPedSap never updates anything: it refers to columns that don't match the ones the insert and select use, and it never runs the statement. Every failure should be logged, long observations should match, and the update should actually apply.

I'm starting with the catch block in GetPedidos. It logs only when iContador is not zero, and iContador is set to 1 only after the client stored procedure returns. A failure inside that call, or anything before it, therefore leaves the counter at 0 and is swallowed: no JobLog row, no trace that the job broke. The comment above the assignment even says the query failure goes unlogged. No caller benefits from that. An error at the start of the run is worse than one later, because no orders are collected at all.

The fix is to drop the guard and always write the JobLog entry. I'm keeping the counter in the message text, since it already tells the two phases apart: 0 means the failure came before or during the client query, 1 means it came later in the loop. I considered moving the assignment earlier, but that would make both phases log the same value and lose that distinction. Whatever the catch does afterwards, and the writing of orders gathered before the failure, stays as it is. I'm rewording both comments so they match the new behaviour.

Next is the lookup that checks whether a return row already exists. It binds @POBS_PEDIDO with size 255. The comment there says the insert allows 2000, so an observation longer than 255 characters is stored in full but truncated when compared. The lookup then never finds the row, and later logic probably inserts it again. Raising the parameter size to 2000 aligns the two. Short observations behave the same as before.

UpdateRetPedSap has two separate problems. Its statement names FLAGACEITACAO, OBS_PED and COD_PROD, but the insert and select use FLAG_ACEITACAO, OBS_PEDIDO and COD_PROD_OBS. Even if the statement ran, the database would probably reject those column names. Also, the method builds the Comando and adds its parameters but never executes it, so the method does nothing. I'm correcting the column names in the SET and WHERE clauses. I'm keeping the parameter names @PFLAGACEITACAO and @POBS_PED unchanged, because only the SQL text needs to line up with them. I'm also adding the ExecutaNonQuery call.

The COD_PROD match needs care. The method receives an int, but the lookup binds COD_PROD_OBS as a 200-character string. Comparing an int parameter against that column relies on an implicit conversion, which may behave differently depending on the provider. I'm converting COD_PROD to a string and binding it with size 200, the same as the lookup. I'm not changing the method signature, because callers pass an int today. One thing still needs a look: whether COD_PROD_OBS can hold values that aren't plain numbers. In that case an exact string match against the int's text would miss rows, and the match would need another approach. The OBS parameter stays at 200, while OBS_PEDIDO elsewhere goes up to 2000. I'll check whether callers can pass longer text before deciding whether to widen it too.

For tests, I want to pin down three behaviours. First, a failure thrown by the client stored procedure produces a JobLog row of type E with counter 0 in its text. Second, a failure later in the loop still logs with counter 1 and the collected orders are still written. Third, an order whose observation is longer than 255 characters is found by the lookup after it has been inserted. For UpdateRetPedSap, a test should call it against an existing row and confirm that FLAG_ACEITACAO and OBS_PEDIDO change, and that a row with a different COD_PED_SAP is left untouched.